When the engraving device service reads a printer-information reply from a Falcon engraver, it holds the result as the generic core printer information. The engraver's own device details are lost there. The service should keep the Falcon-specific information so later steps can use it.

Today the service turns the incoming data into a byte array, or null when there is no data. It then calls ParsePrinterInformationResponse on the field `this.iy` (the name is unclear) and stores the result in a local typed as Core.Printing.PrinterInformation. I want the parser to return the Falcon-specific device information type instead, so this local has to change with it. That type probably lives in the module's Properties namespace, so the file needs that using. I could keep the core type and convert or cast afterwards, but that throws away the engraver-specific fields at exactly the point where they are parsed. Typing the local to the specific result is the smaller and more honest change.

Several other places still need a look. Every later use of printerInformationResponse in this method must accept the new type. If anything still expects the core PrinterInformation, it needs a conversion, or the new type has to derive from the core one. The parser's own signature changes alongside this. I also need to check how the parser handles a null rawData when no data arrived. A test should feed a known reply and check that the Falcon-specific fields come through. It should also cover the empty-data path.